The data control tests in the "DataControl" collection can run at the same time as other tests. The first DataControlService seeds data through the graph's DynamicDataService, whose database session cannot take parallel callers. These tests need to run alone so they stop interfering with other tests.

DataControlServiceTests and DataControlTests share the "DataControl" collection attribute, and the class comment says that this keeps the two from running side by side. That only serialises the two classes with each other. xUnit still runs the collection in parallel with every other collection. The real hazard is the first service seeding data control through DynamicDataService, whose database session is not made for parallel callers. Anything else touching that session at the same moment can collide with the seeding.

I'll declare a collection definition for "DataControl" with DisableParallelization set to true, so the collection runs on its own after the parallel ones. I'll place it in this file, next to the class that explains why. The class comment also has to change to give this reason. Other tests that use DynamicDataService may still race among themselves, and that needs a separate look. For checking, the suite should pass repeatedly with parallel execution left on.